The script host that drives the game in tests can touch, drag and swipe only on the 2D grid. It has no way to act in the 3D cube view. Tests of the 3D mode therefore cannot roll a cube. A script command is wanted that drags the cube standing on a given grid cell by a pixel offset. With it, cube movement can be tested the same way triangle moves already are.

Today the host parses a line of words and dispatches commands like down, drag, up, tap, swipe and press. The grid-cell commands go through a helper that converts a grid coordinate to world space with GameGridUtils.ConvertGridCoordToWorld. That helper then projects the point through Camera.main, keeping the depth as the negative camera z. That only fits the flat 2D view. In the 3D view the cubes are placed by CubeUtils.Convert2DCoordTo3D, which needs the game width, and they are seen by the separate 3D camera. So the existing pointer math would land in the wrong place. I'll add a "cube X Y DX DY" command. It takes integer cell coordinates and float pixel offsets, parsed with the invariant culture like swipe. The new helper computes the cube's centre with Convert2DCoordTo3D at height 0 and GameplayController.GPC.GameWidth. It projects that centre through CameraUtils.Get3DCamera().WorldToScreenPoint and puts the pointer there. Then it presses, moves the pointer by the offset, presses again so the move registers as a drag, and releases. It reuses the existing Touch path rather than inventing a separate input route.

The scene setup elsewhere places the 3D camera and gives it a CubeController with a delta threshold, so a test should drag past that threshold. A test should check that the cube's grid position and the move count change only when the drag crosses the threshold, and that a short drag leaves things alone. The header comment listing commands also needs the new entry.